The generated C# test script often fails to compile, and some types crash the generator outright. DataTable columns whose names contain characters such as dashes, dots or brackets produce invalid variable names. Collection properties declared as interfaces get a `new` on the interface. Nested classes come out with a `+` in their names, in the type check, the cast and the `new` lines. Classes that refer to themselves, directly or through a cycle, make the generator recurse without end. The script should compile for all of these, and generation should always finish.

Right now ScriptService walks a type's properties and writes statements into a StringBuilder. Several of those statements are invalid C#. For a DataTable value, each column becomes `var col<name> = obj.Rows[currentRow]["<real name>"];`. The name is cleaned only by dropping spaces and the ⇒ character, so a column such as "Unit-Price" or "Qty (kg)" yields an identifier the compiler rejects. For any property whose type name starts with System.Collections, the code writes `myObject = new sType();` when the member is null, without checking whether the type is an interface. `new IList<...>()` therefore appears in the output. Class-typed members outside System are created with `new` followed by `property.PropertyType.ToString()`, and the wrapper method uses `t.FullName` in both the `typeof` check and the cast. For nested classes these names contain `+`, which is not C# syntax.

The worst case is the recursive walk of class members. It calls GetString on the member's type with nothing guarding it. A class with a property of its own type, or two classes that point at each other, recurse until the stack overflows. This is a crash, not just bad output.

For identifiers, I keep the existing space and ⇒ removal and then strip everything that is not a word character with a regex. `\w` in .NET covers Unicode letters, digits and underscore, so the result is always a legal identifier tail. The `col` prefix keeps a leading digit harmless. The indexer still uses the real column name, so data access stays correct. Stripping more characters means more names can collapse to the same variable, and a name made only of symbols becomes just `col`. The existing comment already warns about collisions. I will widen it rather than add de-duplication here.

For interface collections I emit a comment telling the user to assign a concrete collection, in place of the `new`. Guessing a concrete type such as List<T> from the interface would be fragile across IEnumerable, IDictionary and custom interfaces. The null check and its closing brace stay, so the block remains balanced. For nested types, replacing `+` with `.` in the `new` line, the `typeof` and the cast is enough for non-generic nested classes. Generic names come out in reflection form anyway, which is a separate issue I am not addressing here.

For cycles, I considered a depth limit. It would still emit deep, repetitive output for every self-reference and needs an arbitrary number. A set of types currently being walked stops at the first repeat. I make it `[ThreadStatic]` so no extra parameter has to be threaded through GetString, and so concurrent generations on different threads cannot see each other's state. The set is created lazily because a thread-static initializer runs only on one thread. I add the type before recursing and remove it in a `finally`, so an exception cannot leave stale entries and two sibling properties of the same type are both expanded. When the type is already in progress, the null-initialization line is still written and only the deeper walk is skipped. The root type is not added, so a self-referencing class expands one extra level before stopping, which still terminates.

Tests should cover these cases. A DataTable column named with dashes or parentheses should produce a compilable variable while the indexer keeps the original name. An `IList<T>` property should produce the comment and no `new`. A nested class should appear with dots in the `typeof`, the cast and the `new`. A self-referencing class and a two-class cycle should finish generating. Two sibling properties of the same class type should both be walked.